Closing a window without the instant flag makes it vanish on the very next frame, so there is no visible out transition. A non-instant close should keep the window in its outro for a short, fixed time before it is removed. That time should still pass when the game is paused or time-scaled, and instant closes should stay immediate.

Right now `Close` puts the state machine into OUTRO, and unless the close is instant, `StateOutro_Update` calls `EndOutro` on its first tick. That leads to `StateOutro_Exit`, which unregisters and destroys the window. So the outro lasts exactly one update, which is too short to see any transition. I want a countdown instead. I add a public duration constant of a quarter second and a timer field. The timer is reset in `Close` just before it sets OUTRO. It has to go there and not in `StateOutro_Enter`, because that hook is virtual and empty, and a subclass override that doesn't call base would skip the reset.

The update decrements by `Time.unscaledDeltaTime`, so a paused or slowed timescale can't stall a closing window. It calls `EndOutro` once the timer reaches zero or below. The instant path stays unchanged. The early return guard against calling `Close` twice during OUTRO or after ending also means the timer can't be restarted midway. A test should check three things: a non-instant close keeps the window alive until about 0.25 s of unscaled time has passed, it still completes with the timescale at zero, and an instant close removes the window at once.